Uploading from the job ticket window without saved credentials goes wrong after registering. The new, not-yet-active account is treated as a login at once, so the user gets an "account is not currently active" message and a "User not activated" status. The Upload button should simply come back. Choosing Register in a login dialog opened without the password-confirmation field should also really register. Upload and Later must stay hidden while an upload runs. When the site cannot store the document, the user should be told, keep the PDF and be able to upload again. All of these paths need tests.

Today the test for uploading without credentials waits until the window's status reads "User not activated". It expects the "this account is not currently active" text among the dialogs, which means a login attempt follows the registration. From the user's side that is wrong: they have just been told registration succeeded and that a validation e-mail is coming. They should not then hit a login failure. The cause is in the Login form's UxButtonLogin_Click. It passes this.ShowConfirmPassword to LoginUser and sets LoginOk = true whenever LoginUser returns no error. So a fresh account counts as logged in, and the upload path carries on into a login against an inactive account. I will pass true and set LoginOk from UserActive, which LoginUser already decides. That way a new account is logged in only once it is active.

I could keep patching the upload window to recognise the inactive case and word the status more gently. That would leave LoginOk claiming something false, and every caller of the dialog would have to work around it. Fixing the source in the dialog is smaller and keeps callers honest. Passing true rather than ShowConfirmPassword also covers the second gap. A dialog opened without the confirmation field can still have Register chosen, and it should register rather than fall through to a login.

The register-then-upload test should now wait for the "User registation successful" text and for the Upload button to be visible again. It should assert that the inactive-account text never appears and keep the check that the password was stored. The part after the validation link, where Upload goes through and the browse log shows page 1, stays as it is. To read the button I will add a small helper, UploadButton, that fetches UxButtonUpload's Visibility through Dialogs.Field. Several tests need the same check.

The Login test gets a case for a dialog built with only PrinterName and the password requirements, so no confirmation field. It fills in e-mail and password, calls UxButtonLogin_Click, and expects exactly one dialog text saying registration succeeded, with LoginOk false. That pins down both halves of the Login change.

Two upload-window behaviours have no coverage, and I am not sure they hold. The first is logging in from the dialog with an existing active user. The test drives the Login form on a timer and waits until the progress bar's Value1 is above zero. Mid-upload it reads the visibility of Upload and Later, and both must not be Visible. Afterwards the library entry exists and the browse log shows page 2, because the document is 2 pages. The second is a server-side storage failure. Creating a directory where the site puts temp/<userId>/Minutes.pdf makes the store fail without stopping the site. I then expect a single "Error uploading the document" message, Upload visible again, no library entry, and the PDF still on disk. If the window does not behave this way, the window code needs a look too.

I am folding that storage case into the existing error-path test and renaming it. The order then becomes wrong password, then storage failure with correct credentials, then site down. Each step reuses the same window, so the stored credentials must be reset to the right password before the storage step. The test also needs the user's Guid from AddUser to check the library entry.